The RedShift PL parser and its related parser files refer to ANTLR runtime types by paths that no longer match the runtime library in use. For example, StackList has moved under a Collections namespace. These references need to resolve against the current runtime so the RedShift parsers compile again.

The RedShiftPlParser partial class declares alias_return, fromItemName_return and tableAlias_return. Each of them inherits from ParserRuleReturnScope, written with its full Antlr.Runtime prefix. In a sibling file, StackList is aliased to Antlr.Runtime.StackList, but in the current runtime it lives in Antlr.Runtime.Collections. Hard-coded paths like these break whenever the runtime layout differs. I'll write the base type as plain ParserRuleReturnScope and let the file's imports resolve it. That way the return scopes pick up whatever the runtime namespace provides, and I avoid spelling out a second path that could drift too.

This only works if this file imports Antlr.Runtime or a namespace that exposes ParserRuleReturnScope, which I still need to check. The StackList alias elsewhere has to point at the Collections namespace. In the RedShiftSqlParser file I'll trim the using directives to what it actually needs and drop the ones that no longer resolve. The fields on the return classes stay the same: name and span. The real check is a clean build of both RedShift parsers, plus a parse that still fills in alias and table-alias names and spans.